Calling show() on the player after Start breaks in two ways. It only works if whoever calls it first makes the shake camera and the Cube visible again, because Start hid them. And each call stacks another full set of cannon variants under Player, so the chosen cannon can end up being an old one. show() should work on its own and leave exactly one set of cannons.

Right now show() looks up "DouDongCamera" and "Cube" with GameObject.Find. Start has already deactivated both, and Find skips inactive objects, so the lookups return null and the SetActive calls that follow fail unless the caller has reactivated them. That is why the scene setup keeps a HiddenByStart array and the test and the console command re-show those objects before calling show(). The fix is to fall back to the references Start already stored when Find returns null. That lets the setup drop the array and those workarounds.

show() also instantiates seven new cannons on top of the seven Start made, which is why the test counts 14. I can loop over the current HuoPao1 to HuoPao7, deactivate each one and Destroy it. Destroy only takes effect at the end of the frame. Deactivating first means the Find at the end of show() already ignores the old cannons and picks up the new active one. Callers still need to advance a frame before they count children, so the test and command run Host.Run(0). The test should assert that seven cannons remain, that only index 3 is active, that choosePlayer is active, and that fireRate is 0.06.